Saving a record to a file temporarily rewrites several of its path fields for the file contents and puts them back afterwards. If the write fails, for example because the target folder does not exist, the exception leaves those fields holding the rewritten values. Any later save or read of the same object then works with the wrong paths. A failed save should still surface its exception but leave the record exactly as it was. The file it had opened should not be left open either.

Right now f7yeQi96il copies six path fields into savedPath1 through savedPath6 and replaces some of them with file-specific forms, such as D7JPStLoWY going through axHeEd89Dj. Then it either writes the default bytes into a FileStream opened with FileMode.Create, or hands krhepdNAWr(false, false) to n1U9Aflkyu0EtglOLt0 for the target path. Only after that does it assign the saved values back. Anything that throws in between skips the restore, so the object keeps the rewritten paths. In the writeDefault branch, a throw from a9BY0ilPGCbapDwGNug also skips PMdCkQlJw0xbQgbLi0b, which probably closes the stream, so the file handle stays open.

My plan is to wrap both branches in a try with the six assignments in its finally, and to give the stream its own try/finally around the write so PMdCkQlJw0xbQgbLi0b always runs. I won't catch the exception. Callers still need to know the save failed, and swallowing it would hide a missing folder. I'm keeping the helper call rather than switching to a using block, because the close already goes through PMdCkQlJw0xbQgbLi0b and that keeps the behaviour the same. If the FileStream constructor itself throws, there is nothing to close, and the outer finally still restores the fields. On success, the restored values are the same ones the current code assigns.

The test should build a record and set ai2PCk6oJA to a padded value such as " data.lic ". It should call f7yeQi96il with writeDefault false against a path inside a folder that doesn't exist. It should then assert that an exception escapes and that the field still holds the padded value. Checking one field through reflection is enough to pin down that the restore runs on the failure path.